Camera discovery through the DirectShow provider fails outright when any connected camera reports no resolutions, because enumeration throws. It should cope with such a camera and keep listing the other cameras normally, so one odd device does not break discovery.

For each camera, the loop builds the resolution strings, then picks the widest entry by ordering `camera.Resolutions` by `Width` descending and calling `First()`. It then finds that entry's position with `IndexOf` on a list copy. When a camera reports an empty resolution set, `First()` throws on the empty sequence and the whole enumeration aborts. Switching to `FirstOrDefault()` returns the default value instead. `IndexOf` on the empty list then simply yields -1, and the `foreach` over the resolutions runs zero times, so the camera's `CameraInformation` is still built with no resolutions. I could instead skip such cameras with an early `continue`, but that hides a device the user can see and probably wants listed. This change is the smallest one that keeps the camera visible.

One thing still needs a look: how `largestResolutionIndex` is used further down, since -1 must not be used as a real index. A test should feed one camera with no resolutions and one normal camera. It should check that no exception is raised and that both cameras come back. It should also check that the normal camera still gets its widest resolution selected.